In the room lookup, the point tested against each room is held in a variable called `pppp`. The name says nothing about what it is: the query point raised to 1 mm above the room's own level. Readers keep having to work out its role. It should have a descriptive name, and behaviour must not change.

For each item, the loop takes its level elevation and builds an XYZ from the query point's X and Y with Z set to that elevation plus 1.MmToFoot(). If the element is an Architecture.Room and IsPointInRoom accepts that point, the room goes into the list. The logic is fine; only the name `pppp` is opaque. Nearby code has similar placeholder names, such as `ppp` for a projected point and `ffff` for a new line segment. Those are probably being given readable names in the same pass.

I'm renaming it to `testPoint`. That says it is the point handed to IsPointInRoom, and the existing comment already explains the 1 mm offset, so the name doesn't need to carry it. This is a pure local rename inside one block. Nothing outside uses the variable, so no other code changes. Any test only needs to confirm that the same rooms are returned as before, including a point lying exactly on the floor.